The CNC web API can list NC files and folders and upload files, but it cannot do four things: delete an NC file, edit a folder's status or remark, put a tool list's file into a folder, or send a file to a machine through an NC port. Clients need these over HTTP so they stop falling back to the old desktop workflow.

The CNC controller today only exposes OData queries and a few posts, such as the special-function call on a folder. The domain side probably already has MediatR requests for deleting a file, updating a folder, uploading a tool list and running the CNC interface. If so, the job is mostly wiring: thin actions that send the request through IMediator and map the outcome with ErrorToActionResult, matching the existing endpoints. That is better than writing logic in the controller, because the handlers keep rights checks, such as the role's Create verb on the object type, in one place. The tool-list upload needs the signed-in user's name from Auth.GetCurrentUser. The run request takes an F# option for isOutCmd, so a missing query value must become None and a present one Some. The route shapes follow the existing ones: singular NCFolder for the tool-list post, plural NCFiles, NCFolders and NCPorts elsewhere.

Tests should cover three things. First, a folder update that persists the remark. Second, a tool-list upload that creates a file row with the tool list's Nr and Ident once the role has the type and verb. Third, a delete that removes both the row and the file on disk. Sending through an unknown port should return BadRequest, not a server error.